In the ticket editor view, the driver search dialog opened by the "edit driver" button and the PDF print-preview form are created for each use and never disposed once they close. Modal forms shown with ShowDialog stay alive until disposed, so repeated use leaks window handles and resources. These dialogs should be cleaned up as soon as they are done with, on every exit path.

At present btnEditDriver_Click creates a DriverSearchForm, sets Session and ShowSkipButton, and calls ShowDialog(this). On OK it copies SelectedDriver into Offence.Driver and Offence.DriverId, then calls Refresh. The preview branch, taken when showPreview is true, creates a PdfReviewForm, sets PdfFilename to fullFilename, and returns false if the user cancels. Neither form is disposed. A form shown modally is not disposed when it closes, so each instance keeps its handle and any resources it holds. The PDF viewer probably also keeps a handle on the file until it is disposed, which may matter if that file is written to the ticket afterwards.

I'll wrap each form in a using block. The existing logic stays as it is, just inside the block. That also covers the early return false, so the preview form is disposed when the user cancels. A manual Dispose call after ShowDialog would miss that early return unless I added a try/finally, and using already gives me that. Reading SelectedDriver inside the block is fine because the form is not disposed until the block ends. For testing, open and close both dialogs many times and confirm handle counts stay flat, and check that cancelling the preview still returns false.